Several workspace bugs need fixing together. Looking up a loaded add-in by ID fails when the caller's casing differs from how it was registered. Saving a workspace writes the main project path as "Source\Motor.dpr" whatever the project is called. Saving never records that the current workspace has been saved. During code generation, every generator receives the arguments meant for the first one. Finding a project's parent can lose a match found in an earlier subtree. The expected result is correct lookups, correct saved paths, correct save state, and correct per-generator arguments.

The add-in lookup checks addinsHashDB with the raw addinID. The loaded add-ins are probably stored under upper-cased keys, so a mixed-case ID misses. I will upper-case the ID for both the ContainsKey check and the indexer. I still need to confirm that every insert into addinsHashDB upper-cases its key, or lookups will break the other way. In the workspace save, relPath hard-codes "Source\Motor.dpr". That only works for a project named Motor. I will build the path from curActiveProject.ProjectName plus ".dpr" and keep the existing curSlnPath-to-".\" replacement.

The save routine opens the .davws stream but never sets curWSSavedOnce. I will set it to true once GetFileStream succeeds, before the XML is written. In the reset block, isNewWS and isWSSavedOnce are cleared but curWSSavedOnce is not, so I will clear it there too. Otherwise a closed workspace would leave a stale flag for the next one. It still needs checking whether anything reads curWSSavedOnce in a way that a partial write after opening the stream would confuse.

In the generate loop, the comment says the i-th generator gets the i-th genInfo entry, but genInfos[i] is read and i is probably never advanced. Every generator then gets the first entry's arguments. Post-incrementing at the point of use keeps the pairing in step. I should check that i starts at zero and isn't also incremented somewhere else in that loop, or entries would be skipped.

In FindParentHelper's child loop, the recursive result is assigned to retVal on every iteration. A hit in an early subtree gets overwritten when a later sibling returns null. The existing comment even describes that as expected. I will break as soon as the recursion returns non-null, matching how the direct-child case already stops.

Tests should cover these cases. A mixed-case add-in ID should resolve. A project not named Motor should save its own .dpr path. Two generators should each receive their own args. A parent nested under the first of several children should be found.